The trigger handlers in the hero, enemy and monster scripts name their collider parameter `aa`. The hero script also has a field named `aaa` that stores the last hitting collider, so the two names sit side by side and are easy to confuse. Every branch reads `aa.gameObject.name` or `aa.gameObject.tag`, which makes the handlers harder to scan than they should be. The parameter should get a clear name that matches Unity's own convention, used the same way across these scripts. Behaviour must not change: the same triggers, in the same order, with the same effects.

Right now `heroS.OnTriggerEnter` takes a `UnityEngine.Collider` named `aa` and runs a long series of independent `if` checks against `aa.gameObject.name` or `aa.gameObject.tag`. These cover "swordEnemy", the hand and leg colliders, the "chariot" tag, the catapult ball, "BallMonster(Clone)", the "health" tag, "endLine", "villianPlace", the clapping and leg particles, "tailColli", the two monster reposition triggers, "unlocked" and "sideBars". Several branches copy the collider into the field `aaa`, and `charCont` probably reads that field later. Others destroy `aa.gameObject`, or use `aa.transform` to set a knockback velocity.

There is no bug here. The problem is readability. `aa` says nothing about what it is, and putting it next to a field called `aaa` invites the wrong one to be used during an edit. Unity's documentation and templates name this parameter `other`, so readers expect that name. Using `other` makes each branch read as "the thing I collided with" at a glance. `enemyA` and `monsterS` use the same `aa` name in their trigger handlers, so I'm renaming it there too to keep the three scripts consistent.

I'm doing a plain rename and nothing more. I thought about also renaming the `aaa` field, since it is the more confusing of the two. But it is a member, and other methods such as `charCont` probably read it, so renaming it reaches beyond this handler and needs its own review. Restructuring the chain of `if`s into a switch on name was also possible. I'm leaving that alone because some branches match on tag and some on name, and several can match in the same call. A switch would change which branches run, while the rename cannot change behaviour. The comments that explain falling/paining guards and the scene-specific waits stay as they are.

I need to be careful with a few things. Every use inside the method body has to change, including the nested ones: `other.GetComponent(typeof(chariot))` in the chariot branch, `other.transform.forward * 25` for the clapping particles, and `other.transform.root.right * (- 40)` for the tail. Any missed reference would fail to compile, because `aa` would no longer exist, so a leftover can't slip through silently. The assignments `aaa = aa` become `aaa = other`, and the field keeps its name. Unity finds `OnTriggerEnter` by method name and signature, not by parameter name, so the message dispatch and the coroutine return type are unaffected. The method stays `public virtual`. I should check whether anything overrides it or calls it with a named argument. A named argument `aa:` would break, though I doubt any exists.

The other scripts need the same careful pass. In `enemyA`, the holdR/holdL branches touch `aa.transform.localEulerAngles`, the parent's `chariot` component and the hold's `CapsuleCollider`. In `monsterS`, the sword check uses `aa.transform.position` for the blood spawn. All of these have to move over in the same edit.

For verification, the main check is a clean compile with no remaining `aa` identifiers in these handlers. After that comes a quick play-through of the main triggers: take a sword hit and confirm pain and knockback, mount a chariot, pick up health and confirm it stays capped at `maxH`, and reach endLine, villianPlace and unlocked. On the enemy side, a sword hit on the monster should still spawn blood, and an enemy should still be picked up by an upright chariot hold. Any difference in behaviour would mean something other than the rename slipped in.